The initialization dialog does not work when opened in customizable-only mode: the form's setup is skipped, and even when the type list fills it shows the normal inverter types instead of the custom ones. On first focus, the voltage list can also be filled before any region is loaded. A type counts as chosen before the user picks one. Custom-only mode should set up fully and list custom types, and voltage should follow the region.

Today the parameterless constructor chains to the one taking bCustom, but the bool constructor only sets m_bCustomizableOnly and m_RegionEdit. All the designer setup that follows the "Windows フォーム デザイナ サポートに必要です" comment sits in the parameterless body, probably InitializeComponent and related wiring. So a caller who passes true gets a form with none of that done. I will move the whole body into the bool constructor and leave the parameterless one as an empty chain to this(false), which keeps its documented behaviour. In the type-list loop, the custom-only flag is ignored and m_NormalInvList is always added. I will pick m_CustomInvList when m_bCustomizableOnly is set. The loop still runs to m_NormalInvList.Length, so I need to check that the custom list is at least that long, or that path will throw.

In the voltage GotFocus handler, AddComboBox_Voltage(0) runs before comboBox_Select_GotFocus. The handler's own comment says the voltage query needs the current region, so the region list has to be filled first. I will swap the order. typeIndexNo starts at 0, which reads as if the first type is already chosen. I will start it at -1, the "no selection" value that a combo box's SelectedIndex also uses. Tests should check that both constructors produce an initialized form, that custom mode lists custom types, and that the first voltage fill sees a populated region.